When a COM client calls BeginInvoke on one of the generic delegate wrappers and passes no completion callback, the call is accepted at first. The process then hits a NullReferenceException on a thread-pool thread when the asynchronous call finishes. Passing a null callback is normal in the .NET Begin/End pattern, because callers often poll or wait on the returned IAsyncResult instead. The wrappers should accept a missing callback for every parameter count and for both the object and ClrObject overloads. They should also keep passing a wrapped IAsyncResult to callbacks that are supplied.

In this file, each BeginInvoke overload of the seven- and eight-argument generic wrappers works the same way. It calls _instance.InvokeMethod<IAsyncResult> with "BeginInvoke" and a type array built by ClrUtils.CreateTypeArray, made from the stored parameter types followed by typeof(System.AsyncCallback) and typeof(object). The arguments go in an object array. The argument in the callback slot is a new System.AsyncCallback lambda that calls callback.Invoke(ClrUtils.Wrap<IAsyncResult>(ar)), so the client sees a wrapped result and not the raw runtime object. This applies to both the object overload and the ClrObject overload, which differ only in their parameter types.

The fault is that the lambda captures callback and dereferences it without a check. Because the lambda body only runs when the call completes, a null callback does not fail when BeginInvoke is called. It fails later, when the runtime fires the completion callback on the thread it completes on. The exception then surfaces away from the caller. Comments in some of the sibling wrappers say this directly: a null callback causes an exception only when the call completes. I want the null case to be a quiet no-op, which matches how a plain delegate's BeginInvoke treats a null AsyncCallback.

The smallest fix is to change callback.Invoke to callback?.Invoke inside each lambda. The code offers one alternative: check for null up front and pass null in place of a new AsyncCallback. That removes the useless thread-pool work, but each call site would need a conditional expression inside an already long object-array initializer, and I would be touching a generated-looking family of near-identical methods in a way that is harder to keep uniform. The null-conditional form keeps every overload's shape the same, the invocation overhead is negligible, and the wrapping path for non-null callbacks is unchanged. I am deliberately not throwing an ArgumentNullException at entry. That would break clients that legitimately pass nothing and wait on the handle.

A few edge cases matter. The null-conditional operator reads callback once, so there is no double read, although the parameter cannot change under us anyway. When callback is present, ClrUtils.Wrap<IAsyncResult>(ar) still runs, and the client receives exactly what it did before. When callback is null, the ?. operator skips evaluating the argument, so Wrap is not called at all, and that is fine. The state argument object_ and the type-array lookup are untouched, so method resolution against the compiler-generated BeginInvoke does not change. EndInvoke is unaffected.

The same pattern appears in the other arity wrappers: the five-, six-, thirteen- and fifteen-argument variants, and presumably every count in between. They have to change together, or the behaviour will depend on how many arguments a delegate takes. Some of them use a block-bodied lambda or pass arguments as params instead of an explicit array, so the edit differs slightly but means the same. I need to sweep all files with BeginInvoke wrappers and confirm none still call callback.Invoke directly. The comments that describe the deferred-failure behaviour should be reworded, because they will no longer be accurate.

For tests, I would call BeginInvoke with a null callback on at least one object overload and one ClrObject overload. Then I would call EndInvoke, or wait on AsyncWaitHandle, and assert that the result is correct and that no unhandled exception reaches the thread pool. A second test should pass a real callback and assert that it fires exactly once with a wrapped IAsyncResult whose state matches object_. Covering a low and a high arity would catch a missed file.